Two categories whose names differ only in letter case, such as "Tech" and "tech", should count as one category, but a hash set can hold both of them. Category equality already ignores case, so hashed collections should treat such categories as duplicates as well.

Category.Equals and the comparer's Equals use a case-insensitive invariant-culture comparison of the name. Both GetHashCode methods, though, return name.GetHashCode(), which is case-sensitive. So "Tech" and "tech" are equal but usually get different hash codes. A HashSet or Dictionary then puts them in different buckets, never calls Equals on the pair, and keeps both. The fix is to hash with StringComparer.InvariantCultureIgnoreCase, the comparer that matches the StringComparison used in Equals, so equal names always produce equal codes. I won't lowercase the name before hashing, because that could disagree with the invariant culture's case rules.

CompareTo still uses the case-sensitive name.CompareTo. I'm leaving it alone because it is not part of hashing. A test should pin down that a HashSet<Category> built from "Tech" and "tech" holds exactly one element.